In the activity calendar, an activity item whose icon name is empty is still created under the activity list grid, but it is never recorded for cleanup. When the list is rebuilt, these hidden items are left behind and pile up. Every created item should be cleaned up the same way. A late icon download for an activity that is no longer tracked should also be ignored instead of being processed.

Right now the activity list loop calls NGUITools.AddChild for every entry. The new object is added to allActivityItemObjList only deep inside the branch that runs when the object is non-null and iconName is not empty. Items with no icon name are created as children of activityListGrid and left inactive, but they never reach the list. Whatever cleanup walks allActivityItemObjList probably skips them, so they leak on every refresh. I'll record each non-null itemGameObj right after it is created, before the icon check, and take out the add inside the branch so nothing is added twice. That is simpler and more robust than adding another add call in an else branch. The comment stating that these items are not tracked also needs updating.

There is a related risk in the WWW icon callback. It can run after the list is cleared, or for an id that was never put in allActivityItemCopyDic. Only the first item for each id goes into it. So once the download succeeds, I'll return early when the dictionary is null or does not contain actId, before the texture is used. A test should rebuild the list with empty-icon entries and check that no orphan children remain. It should also fire a callback for a missing id and check that it returns without error.